Several controllers call `Adapter.ShowProgressIndicatorFor` with named arguments that don't match its parameter: `progressMessage`, `progressLabel` or `localization`. One call to `CheckAndRequestBluetoothPermissions` also uses a name it doesn't declare. The project should build again, with every call still showing its localized progress text.

Right now the receipt-printing controller passes `progressMessage:` to `ShowProgressIndicatorFor` and `promptToEnableBluetooth: false` to `CheckAndRequestBluetoothPermissions`. C# binds named arguments by parameter name, so these calls probably no longer resolve against the adapter and controller signatures. The other controllers have the same drift with `progressLabel:` and `localization:`, and `SelectItems` is called with `selectAll:`. The fix is to use the declared names: `message:` for the progress text and `suppressErrorMessage:` for the Bluetooth check. I keep them named rather than switching to positional arguments, so a bare string or boolean can't silently land in the wrong optional slot.

The Bluetooth rename needs care. `suppressErrorMessage: false` may not mean the same thing as the old `promptToEnableBluetooth: false`. I need to check that leaving errors shown is the behaviour the receipt flow wants. The same check applies to `deselectOthers: true` in place of `selectAll: true`. The main test is a clean build. Beyond that, a test should confirm that each progress indicator still shows its localized string, for example `PreparingPrintJobsProgressMessage`.